The first parameter of the static `getReading` helper in the AI class is called `reading`, yet it holds a tile colour code from 1 to 6. The name misleads anyone reading or calling the function. Give the parameter a name that says it is a colour, and leave the function's behaviour unchanged.

Right now `getReading(int reading, int count, int[] map)` compares `reading` against 1 through 6 and calls the matching colour counter: `getBlueCount`, `getRedCount`, `getGreenCount`, `getYellowCount`, `getIndigoCount` or `getWhiteCount`. From that total it subtracts `count+1`. It returns true when `count>0` and the remainder is above 0 and below 3. The doc comment already describes it in colour terms ("leaves 1 or 2 of that colour"). So the argument is clearly a colour code, and the name `reading` hides that. I'll rename it to `color` and update each comparison.

I'm keeping this to a rename. I won't switch to an enum or a lookup table, even though the run of if-statements suggests one, because that would change the signature for callers. The rename is local to the method and positional C# callers are unaffected. I should still check whether any caller passes it as a named argument, since that would break. Any tests should show the same results as before, for example 5 reds with count 2 still returns true.